Support asks for a way in the Windows app to see the system, program version and connected tools, and to send the log on request. The sent log must contain the informational lines even when full file logging is off. Otherwise a user's log tells support nothing.

Right now LogsAndExceptionsReachTheServer does two things. It calls PCLogging.SendLog with a ToolData for serial "12345678901", and it reports an InvalidOperationException("boom") through HandleException. For the log, it only asserts that a "Log received" line mentions "diagnostics" and the serial. That proves the request arrives. It says nothing about whether the body holds any of the log. Once users send the log from the app, the body is what matters.

So I'll move the SendLog check into LoggingTests, next to the other logger tests. That class needs the StubServer, so I put it in the "server" collection and take the server through its constructor. The new test switches PCLogging.LogToFileFull off and writes an info line with Logger.I. It waits briefly, probably because the write is asynchronous, then sends. It asserts the posted log contains "light line 7". That pins down that info lines go to the light log and that this log is what gets sent. The old test keeps only the exception path, with its existing 50×100 ms poll, and gets renamed to match.